When findServeur2 registers a new server, it returns the wrong id: the compteur of the last row it read, or 0 on an empty table, instead of the new row's id. Callers need the new server's compteur back so they can update its profile right away.

At present, the insert branch of findServeur2 builds an INSERT into Serveurs with Company and key1 as positional OLE DB parameters. It runs ExecuteNonQuery and disposes the command. myFindServeur is not touched after that, so whatever the earlier read left in it gets returned. The comment above the insert admits this. To fix it I will read the new identity back. Jet's OLE DB provider doesn't support batching a second statement, so the way to do it is a separate SELECT @@IDENTITY run on the same myConnection, straight after the insert. @@IDENTITY is scoped to the connection, so opening a fresh connection would return 0. I convert the scalar with Convert.ToInt32 into myFindServeur, then dispose that command too, and I rewrite the comment to match.

The same identity read-back is also being applied to another insert elsewhere, paired with this one. A test should register a new server, for example "Acme"/"K1". It should assert that the value returned by findServeur2 equals the compteur stored for that company. It should then check that a later lookup with a new key returns that same id.